The per-size stock list for an article reports wrong quantities. For a product with variations, every lot whose variation description matches is counted, even when it belongs to a different article with the same size label. For a simple product, every lot in the warehouse is summed. Stock per article has to count only that article's own lots, so the figures shown and later used are trustworthy.

The code builds one Lotto per variation of _prodotto. For each one, it filters Items only on Lotto.Descrizione equal to varia.description, then sums quantities, unloads (Scarichi.Pezzi) and Colli over that set. Two articles that both have an "M" variation with the same description therefore pool their lots. In the simple-product branch there is no filter at all: Quanto and Colli are totals over the entire Items collection, minus every unload. Both results are wrong for any warehouse holding more than one article.

The fix is to add a condition on a.CodiceArticolo == _prodotto.Codice in both places. In the variation branch it goes alongside the description match. In the simple branch I introduce a filtered sequence, lotti, and use it for all three sums. I keep the description match instead of switching to attribute matching, because lots record the variation through Descrizione, and the only missing piece is scoping to the article. The existing clamp that caps Colli at Quanto still applies after the filtered sums. A variation with no matching lots sums to zero, which is what the list should show.

A test should create two variable articles that share a size, plus one simple article. It loads a lot on each, opens the stock list for each code, and checks per-variation quantities. TSH01 should show 0 for S and 3 for M. FEL02 should show 4 for M and 0 for L. The simple article should show exactly its own 2 pieces.